On the printed payslip, the rule drawn above "Total ilíquido" sits right on the text. It collides with the line above it or with the total itself, so the subtotal reads as cluttered. The rule should sit clearly between the last item and the total, with a little breathing room below it.

Right now, after printing the "Faltas" line, I draw a horizontal rule from sglMargemDireita - 150 to sglMargemDireita at exactly Me.y. Then I call subPrintValor for "Total ilíquido" at that same y. The rule and the total text therefore share a baseline position and visually overlap. This probably happens because subPrintValor advances y by a line height after each value, which leaves the current y at the top of the next text row.

The fix is to nudge the rule down by 1 so it clears the previous row. After that I advance Me.y by 4, so the total starts below the rule instead of on it. I keep the adjustment inline rather than changing subPrintValor, because only this separator needs it. The extra 4 units shift everything printed after it down slightly. I still need to check that the page bottom margin holds and that the later "Me.y += 10" spacing still looks right. A check would be a print preview confirming the rule is visible between "Faltas" and "Total ilíquido".